On the vehicle departure form, scanning a manifest number the system does not know quietly removes the first manifest already in the list. A mistyped number with a non-digit in it makes the form fail instead of prompting. A bus lookup that comes back without its driver leaves the earlier bus on screen, so the save can still go through with the wrong vehicle. Each case should show a prompt and leave the list and the save intact.

Right now the manifest handler turns txtSom into an id with Convert.ToInt64, so input like "91O2" throws instead of showing a message. When the lookup finds nothing, the else branch calls gvMoveCarsScans.DeleteRow(0), which deletes the first real manifest rather than the one that was just scanned. I'll parse with long.TryParse and show "请输入正确的配载单号！" when parsing fails. For a manifest that doesn't exist I'll show "配载单号在系统中不存在！" and leave the rows alone. In LoadCarInfo, a missing barcode, vehicle or driver makes the method return early, and txtCarName, _ccId and _cdId keep their old values. I'll clear txtCarName.Text before any of those checks. That way CheckSaveData's empty-name check, which I still need to confirm, blocks the save and asks for a new scan. I prefer this to resetting _ccId and _cdId or every field, because the guard probably already exists and the change stays small.

The test scans 9101 and 9102. It then checks that 9199 and "91O2" each raise exactly their own dialog. Next it feeds LoadCarInfo a reply with no driver and expects the empty-name prompt on btnConfirm. After rescanning the barcode, the grid must still read 9101, 9102, followed by the empty row.